Linking to a hub does not work. The device list, the hub's name and capability writes are requested at paths that do not match the routes the hub serves. Device events are matched by cutting the event URI at a fixed offset, and then by each model's own ID. As a result, relay and side devices built from one hub device miss updates. The wanted result is that listing, naming, refetching and setting capabilities all reach the right routes. Every device built from a hub device should follow its events.

Today the device list and `refetchCached` both fetch `SOLNOTECHomey.managerUri`. The capability PUT builds its route from `managerUri` plus "/device/…/capability/…". `friendlyName` asks for "/api/manager/system/name". These should be the hub's REST routes: "/manager/devices/device", "/manager/system/name" and "/manager/devices/device/{id}/capability/{cap}". So I'll write those paths directly rather than derive them from `managerUri`. The prefix that `http` puts in front of them still needs a look, so that I don't end up with a doubled or missing "/api". Both IDs in the capability route stay escaped with `Uri.EscapeDataString`.

`managerUri` still has a job. It is the prefix of the event URIs on the socket, and the event handler cuts the target id off with `uri.Substring(13)`. That magic number silently breaks if the prefix changes. I'll compute the offset as the length of `managerUri + "/device/"` so the two stay tied.

The lookup in `getCachedDevices` compares `x.Device.ID` with the hub id. However, `create` builds several devices from one hub device: a main device, a relay per onoff sub-capability, and the readings and alarm side devices. Their model IDs are probably not all the bare hub id. `IHomeyDevice` exposes `DeviceId`, which is shared by every device that one hub device shows. Matching on that returns all of them, so each one gets the update. The other `IHomeyDevice` implementations need to return the hub id there.

A test against the stub hub should pin down several things. Linking should add the devices and pick up the name. A capability set from a device should reach the hub at the escaped route. Editing the home file should update every device built from that hub device, not only the main one.